When motor-period mileage statistics from several chunks are combined, an empty chunk between two non-empty ones causes trouble. If the last period before the gap and the first period after it share a type, the periods are still merged across the gap, while the number of periods is worked out as if they were not. The result can end with empty entries. An empty chunk should break continuity: periods on either side stay separate, and the result holds exactly the counted periods with no empty slots.

The aggregation makes two passes. The first pass collects the chunk statistics and counts the periods. It subtracts one when a chunk's first period has the same PeriodType as lastMotorPeriodMileage, and it sets lastMotorPeriodMileage to null on an empty chunk, so no merge is counted across that chunk. The second pass allocates motorPeriods with that count. It then merges a chunk's first period into motorPeriods[index - 1] whenever index > 0, which means whenever any earlier chunk supplied periods, even if an empty chunk came in between. With [A], [], [A] the count is two but the fill merges the two periods into one, so the last slot of the array stays null. The existing comment even says the count and the fill must follow the same rule, and today they do not.

I want the fill to follow the count, not the other way round. An empty chunk probably means a gap in the data, so joining periods across it would be wrong. I'll track a previousChunkHasPeriods flag and update it after each chunk in the second pass, using the same check the pass already does: not null, MotorPeriods not null, length greater than zero. The merge then happens only when the chunk just before supplied periods. A null entry in statisticsToAggregate also resets the flag. I still need to check that the first pass treats such entries the same way, because otherwise the two passes disagree again. Both comments about the rule need rewording so they describe the chunk just before.

Tests should cover [A,B], [B,C] giving three periods, and [A], [], [A] giving two periods with no null entries. A leading empty chunk and a trailing empty chunk should change nothing.